On the sales issue quantities screen, a pick whose quantity is set to zero comes back after a detour to another screen. If I open the UoM selection and cancel, the removed pick reappears when I return, and the total shows its quantity again. A pick I remove should stay removed until I am done with the line.

Each time the screen loads, the reload asks the server for the already prepared picks whenever myBinLocationStocks is null or has no entries. Setting the only pick to zero leaves the in-memory list empty. When I come back from the UoM selection, that empty list looks the same as "never loaded", so GetMobileTransactionsConvertedToNormalStocks runs again and brings back the pick I removed. An empty list is a valid state the user chose, so I only go to the server when there is no list at all, or when the list is empty on the first activation (myFirstActivation). Dropping the empty check entirely could lose the first fetch if the list was created empty before the screen first showed, so I keep it for that case. The activation code also re-validates AppLogic.Me.SelectedBinLocationCode when it is set, but it clears only SelectedItem afterwards. A stale bin code would be validated again on every return, so I clear it next to SelectedItem.

A test should cover the whole flow. Add a pick of 5 from bin 01-A01 and go back to the lines. Reopen the line and set that bin to 0 with Update. Open the UoM list and cancel it. TextTotalQuantity should then start with "0 of ".